The administration's control of sales does not work end to end. It needs to open its season database, build a cash desk's control table, send it and receive it at the central site. Today it still reaches the suite's settings through an outdated global handle. It also names its season folder differently from the sale screen and transmission databases, and its record lookups have no database to use. All three should use the same global handle and the same LOCALDB season folder.

In its Init, GControlSale reads the database name from config. It then builds SeasonPath from GBGlobal.GB.GLocalPath plus "\LocalDB\" plus the active season code, and copies the model from GBGlobal.GB.G7Path\ModelLocalDB only when no file exists yet. The send routine zips the control file together with GBGlobal.GB.GPath\INI\GSeason.ini. The sale screen and transmission objects reach GB through GBasicGlobal.GB and place their files under GLocalPath\LOCALDB\season. So I'm switching every GB reference here to GBasicGlobal.GB and spelling the folder "\LOCALDB\" so all three databases share one folder. Windows won't care about the case, but the spelling should be uniform. I'm keeping the copy-only-when-absent rule, so existing control data is never overwritten.

The constructor creates MDBCS as a GMDBDAO, but MDBControlSale is never set. It is probably the handle that the control-table record helpers use, so their queries have no connection. The simplest fix is to assign it to MDBCS in New(). Opening a second DAO connection on the same file would be the wrong approach. The handle then only becomes usable after Init opens the file. I still need to check whether any other code reads GBGlobal or MDBControlSale before Init has run.

A test on a fresh data folder should pin down several things. The file is created under LOCALDB\season from the model. A second Init keeps the rows already there. The cash desk table fills from the sale control rows and the transmission. The zip on the exchange drive carries both the control file and GSeason.ini, and the central site receives it.